Calling ReplaceCustomData on custom data read from a common-mode bundle fails today. The wrapped object in that mode has no such method, so callers cannot change mapping values such as CAD_MappingType. Replacing a value should work the same in common mode as in the non-common mode.

ReplaceCustomData always goes through reflection. It looks up a method named "ReplaceCustomData" on mWrapper's runtime type and invokes it. The doc comment already admits that this fails in common mode: there mWrapper is a Dictionary<string, string>, GetMethod returns null, and Invoke throws. The class already tracks the mode in _isCommon, so the fix is to branch on it. In common mode I cast mWrapper to Dictionary<string, string> and assign with the indexer, which adds the key if it is missing and overwrites it if present. Otherwise I keep the existing reflection path. Keying off _isCommon avoids guessing from the runtime type, and the stale comment can go.

A test should build an SMBimObjectV4 with a variant value whose SMPlatformSpecificCAOData has CAD_MappingType "Family". It should read the PlatformSpecificCAOData through BACObjectCreation in common mode and replace the value with "System". FindCustomData should then return "System". That pins down that the replacement shows up on the same wrapper that reads go through.